Error codes and operation tags are written into the code as bare literals. Examples are the code 16 for invalid characters in a name, and "OER", "VEM" and "DCF" in log lines. This makes the log protocol hard to read and easy to get out of step across files. The same code should be named the same way everywhere.

In this helper file, CheckName scans each name for "+", "&", "#" and "%", because any of them would break the "?dcPath=&dsName=" query of the download URL. When it finds one, it sets ESXTool.iErrorType to the literal 16 before throwing. The restore path elsewhere catches the exception and also sets 16, so the same number is hard-coded in two places. That is why I want the named ESXTool.ERR_NOTVALIDCHARACTERS used in both. The comment above CheckName should name the constant too, and the value callers see must not change. The other files get the same treatment: "OER|" and the numbers 4, 5, 8, 9, 14 and 17 become ESXTool constants.

While I am in this file, the datacenter name lookup can return GetDynamicProperty(datacenter, "name").ToString() directly, without the temporary object. Its behaviour stays the same. Any test should check that each invalid character still throws, and that iErrorType equals ERR_NOTVALIDCHARACTERS. That constant should still be 16, which I still need to confirm in ESXTool.